The NTP packet's root delay and root dispersion fields are encoded and decoded as host-order IEEE floats. That only round-trips between our own serializer and parser on the same machine. Real NTP peers use the protocol's 32-bit fixed-point format for these fields, so values from servers come out as garbage and what we send is wrong. Both directions need to match the wire format.

At present, GetBytesRootDelay and GetBytesRootDispersion call BitConverter.GetBytes on the float properties. ParseRootDelay and ParseRootDispersion call BitConverter.ToSingle on the first four bytes. The existing comment admits this only matches Parse on the same host. It is the wrong representation for NTP, where each field is an unsigned 16.16 fixed-point value with the most significant byte first. It is also tied to host endianness. Bytes from a real server reinterpreted as an IEEE float give meaningless numbers.

I'll keep the float properties so callers don't change. On encode, I multiply by 65536, cast to uint, and emit four bytes big-endian through one small helper shared by both fields. On decode, I assemble the uint from data[0..3] most significant first and divide by 65536.0, then still skip four bytes. I'm writing the shifts by hand instead of using BitConverter with a Reverse, because the shifts don't depend on host endianness. Edge cases: the uint cast on encode truncates instead of rounding, so a tiny sub-1/65536 remainder is lost. Negative values have no meaning in this format and their cast result isn't well defined. Tests should pin down known byte patterns: 00 01 00 00 decodes to 1.0 and 00 00 80 00 to 0.5. They should also check that encode gives those same bytes and that a round trip preserves representable values.